Two P/Invoke bindings to msvcp60.dll point at the wrong exports. StringOutOfRange currently calls the std::string destructor instead of raising the out-of-range error. IosClear calls ios_base's protected _Init instead of clear, and without the thiscall convention. Both should reach the intended C++ member functions, so callers get the correct behaviour and the stack is not corrupted.

StringOutOfRange takes a std._String_base* and is meant to report an out-of-range position, but its EntryPoint is the mangled basic_string<char> destructor (??1...QAE@XZ). Calling it tears down the string object instead of raising the error. The fix is to bind to _String_base::_Xran, mangled ?_Xran@_String_base@std@@QBEXXZ: a public const member taking no arguments, returning void, __thiscall. That matches the single pointer parameter, which goes in ECX. The ThisCall convention is already set, so only the entry point changes.

IosClear has two faults. Its entry point is ?_Init@ios_base@std@@IAEX_N@Z, a protected member taking only a bool. That does not match the (int, bool) signature. The attribute also omits CallingConvention, so it falls back to the platform default and not thiscall. I will point it at ?clear@ios_base@std@@QAEXH_N@Z, which is public, takes int and bool, and returns void, and I will add ThisCall. The int and U1-marshalled bool already match H and _N. A test should check that clearing a stream's state works and that a bad string position raises the expected error and does not destroy the string.